The common business-entity code still depends on the shared assertions namespace it no longer uses, which gets in the way of building it on its own. Also, IsUserAdministrationEnabled should report whether the device's flags mark user administration as enabled.

At present IsUserAdministrationEnabled masks Flags with DeviceEventTypes.UserAdministrationActive and compares the result with that same member. The property's name says "enabled" but the bit it tests is "active". The enum probably now names this bit UserAdministrationEnabled, or the wrong member was picked. Either way, the property should test the member that matches its name. I keep the same mask-and-compare form, so other bits set in Flags still do not affect the result. Renaming the property instead would break its callers, so I leave the name alone. The Jalvirio.Shared.Assertions using is not needed here, and the same cleanup applies to the sibling entity file.

Elsewhere, any code that still refers to UserAdministrationActive needs a look, in case it should move to the Enabled member too. A test should check three cases. When Flags holds only UserAdministrationEnabled, the property returns true. When that bit is combined with other event bits, it still returns true. When the bit is absent, including when Flags is empty, it returns false.